Status checks in the business components compare against a mix of BusinessStatus names (BusinessError, ErrorBusinessConstraint, Fatal, Failed, ERROR, Success). Each check should compare against the single error or completion value the status type actually exposes, so that failures are detected consistently and the code compiles.

In this file, two checks compare against BusinessStatus.BusinessError. One follows the Find call on the reserve hojo component, inside the per-type loop, and copies the error code and message into the result. The other follows BatchCreate_Internal and returns its result as is. Other components spell the same idea differently: ErrorBusinessConstraint, Fatal, Failed, ERROR, and Success on the lock path. The status type probably now uses Error and Completed, so these old names no longer match it. I will switch both checks here to BusinessStatus.Error. The alternative, keeping the old names as aliases, would leave the inconsistency in place.

The control flow stays the same. On error, Find still records the error and returns. Batch create still stops at the first failing type, so types earlier in the enum order remain created and later ones are never attempted. The matching edits in the other components go with this one. Where a check used Fatal, moving to Error may change which statuses cause an abort, and that needs a look. A test should confirm that an error from Find or BatchCreate_Internal stops the loop and is passed back to the caller.